Pickup notifications never send email or SMS, even when addresses are set up for the record's table and entry. Email and SMS stay empty strings after the lookup, so both sends are skipped every time. The same thing happens in other notification services that use the same address lookup. I want each service to act on the addresses the lookup actually finds, so recipients get the pickup request, schedule and details messages they are supposed to receive.

Each pickup notification method sets Email and SMS to empty strings and then awaits Utils.GetEmailSmsAddress with them. The result of that await is thrown away, and the method goes on to test Email != "" as if the lookup had filled it in. A C# string argument passed by value cannot be changed by the callee, and an async method cannot take ref or out parameters anyway. So the locals stay empty and the email and SMS branches never run. The lookup probably already returns the pair as a tuple, or is being changed to do so. That is the natural fix: the caller deconstructs the result into (Email, SMS). Making the method synchronous just to get out parameters would block on I/O, so it is not worth it.

I am keeping the existing argument list, Email and SMS included, so the call shape stays the same everywhere. The same one-line pattern repeats across many services. Some name the second variable Mobile and some call it through MyCode.Utils, and every one of them needs the same deconstruction, or it silently stays broken. A test should stub a known email and number for a table and EntryID and check that both messages go out. It should also check that an empty value from the lookup still suppresses that channel on its own, independently of the other.